The right-angle rotation values used to orient sprites are defined as constants on the block class. The explosion effect and the brush tiling code both reach into that class just to get 0, 90, 180 and 270 degrees, even though the values have nothing to do with blocks. That ties unrelated visual code to the block type and makes the angle values hard to find and reuse. The general-purpose angle values should come from a shared math home, and every caller should use that instead. Rotation behaviour on screen must not change.

Right now CExplosion's setup routine orients its brush through m_brush.Rotate with CBlock.DEGREE_0, DEGREE_90, DEGREE_180 and DEGREE_270. It first resets the brush to the zero angle. Then the switch on a_direction applies the 90, 180 or 270 angle for the up, left and down variants of the half-line and half-square directions, and for the up-left, down-left and down-right quarter-square directions. Right-facing and full-square cases get no extra rotation. CBrush does the same in its neighbour analysis. It assigns l_rotate from those CBlock constants, and sometimes multiplies DEGREE_90 by neighborRotation or cornerAdjNeighborRotation.

The problem is where these constants live. They are plain angle values, but they sit on CBlock. So the explosion effect and the brush depend on the block class for no reason other than borrowing numbers. A CMath type with ANGLE_0, ANGLE_90, ANGLE_180 and ANGLE_270 is the natural home. The renaming from DEGREE_ to ANGLE_ reads better for a general helper. I'll check how CMath defines them, but the intent is that each ANGLE_ value equals the DEGREE_ value it replaces.

I could leave the CBlock constants in place and have them forward to CMath. I don't want that. Two names for the same value invite drift, and the point is to stop non-block code from reaching into CBlock at all. So I'm switching every reference over directly. That covers each case arm in CExplosion, the zero-angle reset, and all branches in CBrush, including all four multiplication sites. Whether the CBlock constants can be deleted depends on whether anything else still uses them. Block code itself probably does, so I need a project-wide search before removing or keeping them.

The main edge case is the value type. Rotate accepts whatever type CBlock's constants had, and l_rotate is a variable of some type. CMath's constants need that same type, or an implicit conversion could lose precision or stop compiling. The multiplications by neighborRotation and cornerAdjNeighborRotation also depend on the type. For example, an integer times a float behaves differently from an integer times an integer, so I'll confirm the resulting l_rotate stays identical. The units must match as well, degrees or radians. If CBlock stored degrees and Rotate expects degrees, CMath has to do the same. Otherwise every explosion and brush tile would turn to a wrong orientation without any error.

Besides CExplosion and CBrush, any other file that uses CBlock.DEGREE_* should be moved over in the same pass, so the codebase doesn't end up half-migrated. That includes other parts of CBrush below the branch I'm editing, which continues with more rotation assignments. If CMath doesn't exist yet, it has to be created alongside these edits, with no block-specific content.

For testing, the useful thing to pin down is that the ANGLE_ constants equal the old DEGREE_ values, both in type and in numeric value. A small check that spawns an explosion for each EDirection and compares the brush rotation against the expected multiple of 90 would catch a units or value mistake. Likewise, feeding CBrush the neighbour masks it branches on (5, 6, 9, 10, 12, 13, 14, 11) and checking l_rotate and l_type before and after would confirm the tiling output is unchanged. Visually, explosions and selection outlines should look exactly as they did.